The memory report prints the board's maximum supported memory capacity rather than how much RAM the machine actually has. On machines with large maximum capacity but less installed memory, the KB/MB/GB figures are misleading. The report should show the installed physical memory so users see the real amount available.

Right now the code queries MaxCapacity from Win32_PhysicalMemoryArray. That property describes the most memory the array can hold, not what is installed, which is why the numbers overstate RAM whenever less than the maximum is installed. It is already in kilobytes, gets read into a UInt32, and is divided down to MB and GB. The comment also says one line is printed per memory array, and a system can report more than one array. I want the figure the rest of the report implies: actual installed memory. Summing Capacity over Win32_PhysicalMemory modules would work, but Win32_ComputerSystem already exposes TotalPhysicalMemory as a single value, so switching the query keeps the same loop and output format with minimal change.

TotalPhysicalMemory comes back in bytes, so I divide by 1024 first to keep sizeInKilobytes meaning kilobytes, and the printed message stays as it is. Byte counts exceed UInt32 range on any modern machine, so all three variables move to UInt64 and the conversion becomes Convert.ToUInt64. Integer division still truncates remainders, which the comment already admits. I also update the comment to say bytes and "per computer system." A test or manual check should confirm the printed GB roughly matches installed RAM and that values above 4 GB don't overflow.